The derived-signal editor controls still live under the old BraneRix.DataEngine.DerivedSignals namespaces and depend on the BraneRix ComponentModel and its Utilities helpers. They are being moved into the Lorvitor CustomDerivedSignals plugin. This epoch-based editor has to build against the Lorvitor libraries and sit in the plugin's UI namespace, like the other editors that are moving with it. Its behaviour must not change. The epoch-duration text it shows and parses, the synchronize-epochs checkbox and the rejection of non-positive durations should all work as before.

Today this editor imports BraneRix.ComponentModel, aliases Constants to BraneRix.DataEngine.DerivedSignals.Constants and aliases ISignal to the BraneRix ComponentModel type. It formats and parses the epoch duration with ComponentModel.Utilities.TimespanToFormatText and ComponentModel.Utilities.TextToTimeSpan. Once the file sits in Lorvitor.DerivedSignals.CustomDerivedSignals.UI, the partially qualified ComponentModel.Utilities no longer resolves to the old helpers. The old Constants and resource namespaces also no longer fit. In Initialize, the first call formats the stored _epochDuration and the second formats an epoch signal's EpochDuration when one is found. The Validating handler parses the combo text with a fallback of zero seconds.

I will point the usings at Lorvitor.ApplicationModel, Lorvitor.ComponentModel and Lorvitor.SystemUtilities. The Constants alias will point at Lorvitor.ComponentModel.Constants and the resource strings at the plugin's Resources namespace. All three time-span calls will go through TimeSpanUtils with the same arguments, including the positional true flag. I am dropping the explicit ISignal alias and expect ISignal to resolve through Lorvitor.ComponentModel. That needs checking, because it could be ambiguous if another imported namespace also defines one. The sibling editors follow the same pattern. Some of them also swap IWorkspace for a PowerbandDescription array, but this editor does not appear to need that.

Behaviour should stay the same, but only if TimeSpanUtils matches the old Utilities semantics. Text that cannot be parsed must still yield the supplied zero fallback, so the existing positive-duration check still rejects it. The boolean flag must still mean the same formatting choice. A test should round-trip a few durations through TimespanToFormatText and TextToTimeSpan. It should also confirm that garbage or zero input in the combo leaves the signals on their last valid duration.